Several behaviours of the loan calculation have no tests. None checks the repayment-year table for a loan disbursed in early January. None checks how monthly interest is rounded when the rounding step is 10 or 0, for annuity and serial loans. None checks that a serial loan with a given instalment and repayment-free periods starts paying that instalment after the free periods, for both payment kinds. None checks that an unreadable change date is rejected with its own message. I want these pinned down so later changes to the calculation cannot quietly break them.

The test file already builds loans through LoanCalculation.NewLoan, runs them with LoanCalculation.Run, and checks the per-row arrays. It also uses a theory that maps bad input to status 9 and a message. The gaps are in places where the calculation branches on input the existing tests never vary: a disbursement date early in the year, the RoundOff_at_Capitalization step, a fixed Instalment_on_loan on a serial loan combined with Number_of_exempt_from_repayment, and a malformed Future_change_obsDate. I am adding coverage only. I want each new case to sit beside the existing test for the same area, not in a new file.

For the year table, I extend the serial-loan test. It builds a second loan disbursed on 05012025 with the first due date 05022025, then asserts that Year_Repayment_Array[1] is "2026". I read index 1 as the plan's second year, so the first year is probably 2025, the disbursement year. A January start is the edge where an off-by-one in deriving the first year would show. I should check how the year array is indexed before trusting that reading.

For rounding, I use a theory over loan types "A" and "S" so both code paths are exercised with the same numbers. I chose amounts where the monthly interest at 5 % comes out exactly. 123600 gives 515, which with a step of 10 must round up to 520. That does not show rounding goes up rather than to nearest, since 515 lies halfway between 510 and 520. 99852 gives 416.05, which with a step of 0 must stay 416.05. That shows a zero step means no rounding at all, not rounding to whole kroner. I assert on Instalment_Interest_Array[1], the first row.

For the free periods, I add a loop over payment kinds "E" and "F" to the existing exempt-period test. It uses a 120000 serial loan with three free periods and Instalment_on_loan set to 1000. Row 3 must have a zero instalment, and rows 4 and 5 must both have 1000. Checking two paying rows, not one, catches a case where only the first period after the free ones gets the given amount and later rows fall back to a computed value.

For the change date, I add one InlineData row to RejectedInputGivesStatus9AndThatRunsMessage. It sets Future_change_obsDate to "0" and expects "Feil format i Endringsdato". The theory already asserts status 9 and the message, so no new assertion code is needed. Nothing outside the tests should change. If any of these fail, that points to a defect in the calculation that needs its own fix, not to a test that should be loosened.